The header comment at the top of the encoding file has lines that run far longer than the others. That makes it awkward to read in an editor or a side-by-side view. Rewrap it to the same width as the rest of the comment, keeping the wording as it is.

The file-level comment explains how encoding and decoding work. A JScript snippet is built, js文本 escapes the input into a single-quoted literal, the snippet runs in one shared engine, and the value of its last call becomes a string. The helpers js_base64, utf16to8 and strToHexCharCode come from the embedded bm1编码.js, which the static constructor loads. GBK goes through .NET instead. One sentence in it overflows, "and the value of that call... is turned into a string", with the helper list tacked onto the same line. That pushes the following lines out of step with the width the earlier lines keep.

I'll only reflow the text, breaking it at roughly the same column as the opening lines. The words stay identical, since the content is correct and only the layout is off. It's a comment-only edit, so nothing about behaviour changes. There is nothing to test beyond the file still compiling, and the using directives below stay as they are.